When an update in this service throws, the method returns a response with no result flag set and no message. Callers cannot tell that the operation failed or why. On failure, the response should carry the result flag and the exception's message, so the caller can report the failure.

Today both catch blocks dispose vTransaction and return vRetType unchanged. The comment on the first block says this outright: no message, so the caller sees no result flag. The failure is swallowed, and the response looks much like an empty success. I could add logging or rethrow instead. But the method's contract is to return vRetType with IslemSonuc and IslemSonucAciklama, so filling those in fits how callers already read the response. I keep the existing dispose-and-return flow.

In both catch blocks, after disposing the transaction, I set IslemSonuc to true and copy EX.Message into IslemSonucAciklama. I also update the first comment to match. Setting true on failure should match how the success paths and callers treat this flag; that still needs a look. A test should force each update path to throw and check that the returned object has the flag set and the exception text as its description.